A host has no way to reward everyone in the lobby with progression tokens, for example when a quota is met. The per-save progression file of each player holds only the suits bought and the suit last worn. It keeps no token balance, no memory of which grants have already been paid, and no upgrade ranks. I want the host to be able to grant tokens to every connected player. Each player's balance should persist in their own save. A grant that arrives more than once must pay only once per save, so a repeated milestone never pays twice.

PlayerLevelStore reads and writes a small line-based file for each save key. Each line starts with a prefix, "suit=" or "equipped=". Load picks out lines by prefix, and Save writes the equipped suit and then each suit, atomically through SaveDataFile.WriteAllLinesAtomic. PlayerLevelData holds only the suit list and equippedSuitName, so nothing can record a token balance or grants already paid. A host-driven grant needs both on the receiving side. The new ProgressionApi reads and changes tokens and checks grant ids through PlayerLevelStore.Get and Save, so the data has to live here.

I am adding three fields to PlayerLevelData: an int tokens, a list of grant ids, and a dictionary of upgrade ranks keyed case-insensitively. The ranks are there so the upgrade side has a place to store them. Keeping the existing prefix format is the obvious choice over a new file or a structured serializer. Old files with only suit lines still load and simply start with zero tokens. Unknown prefixes are already ignored, so the format stays forward-tolerant. The new prefixes are "tokens=", "grant=" and "level=". Grant ids look like "external:source:milestone:action", so grants go one per line with the whole remainder taken as the id. Splitting on ':' would break them.

Numbers must be invariant-culture, both when written and when parsed, so saves are portable across locales. A tokens line that fails to parse leaves tokens at zero instead of throwing. A level line is written as "level=name=rank" and split on '='. I accept it only when there are exactly two parts and the rank parses. A name that contains '=' is therefore dropped on load, which is fine because upgrade ids shouldn't contain it. Save always writes the tokens line, even at zero. That is harmless and keeps the file explicit. Save still does nothing without a save key, and ProgressionApi also bails without one. A grant that arrives with no save open is therefore not recorded.

Alongside this, the messaging setup registers the grant handler next to the suit sync and host identity handlers. The example console gets a grant command. The test to write: on a host with a fresh save, sending the same milestone request twice raises AvailableTokens by the amount exactly once. A zero amount is refused. A client cannot grant. I would also like a round-trip check that tokens, grants and levels survive a reload of the save key.